In the time-domain panel, the Δt text boxes for the delta cursor and the periodic cursor crash the application when they hold text that is not a number. This happens on entering the box, pressing Return, or leaving it. Typing a stray letter, a lone minus sign, or a half-finished value is enough to throw an unhandled exception. These boxes are edited constantly while measuring signals, so a typo should not take down the tool. The wanted behaviour is that non-numeric input is ignored and the cursors and stored values stay as they were, while valid numbers keep working exactly as they do now.

Today every handler on the two Δt boxes calls Convert.ToDouble directly on the box's Text. The Enter handlers for textBox_deltaCursor_deltaT_value and textBox_periodicCursor_deltaT_value only check that the text is non-empty before converting it into m_cursorTextBoxValue. The key handlers convert with no guard at all. For the delta box that means adding the value to the X of D1 at m_deltaOneIndex; for the periodic box, adding it to the X of the first periodic cursor before dividing by pointsec. The Leave handlers check for an empty string and then convert, either to place D2 or to set m_periodicGap. An empty check does not protect against text like "abc", "-" or "0.2x". Convert.ToDouble throws a FormatException on those, and nothing catches it.

I want one pattern everywhere: parse with double.TryParse into a local and act only on success. In the Enter handlers, a failed parse simply means m_cursorTextBoxValue keeps its previous value. That is the right result, because Escape later restores whatever was captured there, and a garbage capture would be worse than keeping the old one. The success check also covers the empty case, so the explicit empty-string test in Enter is no longer needed.

In the Return paths and the Leave paths I return early when the parse fails. Nothing has been changed at that point, so leaving early keeps the cursors, the chart and m_periodicGap exactly as they were. In the delta Return path, deltaOneXOldValue has already been read from m_cursorTextBoxValue before my check. Returning early skips the restore, but m_cursorTextBoxValue is unchanged at that point, so nothing is lost. In the Leave handlers I keep the existing empty-string test around the block and put the parse check inside it. That keeps the change small and leaves the empty-box behaviour as it is.

I considered wrapping each handler in a try/catch for FormatException. TryParse is cleaner, avoids exceptions as control flow, and also avoids swallowing unrelated errors such as an out-of-range index into XAxis. I also considered restricting input in a KeyPress handler, but that would still let pasted text through and would block intermediate states like a lone "-" while typing.

TryParse without an explicit culture behaves the same as Convert.ToDouble for the current culture, so accepted input does not change. Values that parse but are odd, such as huge numbers or NaN-like strings the culture accepts, go down the same path as before. I am not adding range checks, since that would change behaviour beyond the crash fix. Other text boxes on the panel that use Convert.ToDouble may have the same problem and probably deserve a look, but I am keeping this to the two Δt boxes.

A test should type non-numeric text into each box and fire Enter, Return and Leave. It should assert that no exception escapes, and that D2's position, the periodic cursors, m_periodicGap and m_cursorTextBoxValue are unchanged. It should also confirm that a valid value such as 0.2 with D1 at 0.5 still moves D2 to 0.7, and that Escape after a bad edit restores the previously captured Δt.